The enum members that mean "not set yet" have inconsistent names across the ContAna code, so the same idea reads differently everywhere. In the angle-range condition, the not-yet-set default should have a clearer name, and a newly created polar-transfer process must still start with AngleRangeNone.

Right now `Init` checks whether `AngleRangeCond.Type` equals `E_AngleRangeType.None`. That value marks a condition that has not been set, as on a newly created process, and `Init` then turns it into `AngleRangeNone`. A value that was already restored is left as it is. Elsewhere the unset members are being brought together under `None`. Here, though, a bare `None` next to `AngleRangeNone` is easy to misread, so the default member of `E_AngleRangeType` probably becomes `AngleRangeAuto`. The check and its comment in `Init` need to name that member. In the same way, the pattern-type check elsewhere moves to `PatternReset`.

The behaviour must not shift. `AngleRangeAuto` has to stay the default, probably the zero value, so that a fresh condition still takes the new-process branch. I still need to check how conditions are saved and loaded. If type names are written as strings, older data holding "None" could stop loading, or could land on the wrong member. A test should show that `Init` on a new process gives `AngleRangeNone`, and that a restored non-default type comes through `Init` unchanged.